The Http3Session accessors behind the HTTP/3 version setting are named _0fh and _Pfh, and the parser-state output accessors are named _Frg and _iIC. Nobody can tell what they do from those names. Give them descriptive names so the version mapping and chunk decoding code can be read and maintained.

In this file, the read branch calls http3Session._0fh() and returns "2" only when it equals 1798521807. Every other value, including the initial one, gives "1". The write branch calls _Pfh with 1 when Store.GetIntValue() is 1, and with 1798521807 otherwise, so a written number reads back the same. From these call sites, the pair works as a getter and setter for the QUIC version value, so I am renaming them GetQuicVersion and SetQuicVersion. The behaviour stays exactly the same. Only the names change, and the constant and the mapping stay as they are.

The rename has to reach every caller, or the build breaks. Http3Session's own initialisation calls _Pfh((int)_qlogLevel), which needs updating. The chunk-decoding path uses parserState._Frg and _iIC, which become GetOutput and GetOutputBuffer. That setter taking _qlogLevel sits oddly with a version name, and probably deserves a separate look. I am leaving its behaviour alone here. A round-trip test should pin down the mapping: writing 1 reads back "1", writing 2 reads back "2", and a fresh session reads "1".